The Android app's generated resource ID class still lists IDs for views that are no longer in the layouts or menus: a messages menu item, a rewards navigation entry and a dashboard tab-bar button. The generated constants should match the resources that actually exist, so that stale IDs cannot be referenced by mistake.

The Id class in Wearable.Android's resource designer file is generated from the XML resources. It still declares MessagesMenuItem, navigation_rewards and tabbarBtnDashboard, which probably means the menu items and views behind them have been taken out of the layout and menu files. As long as these constants stay, C# code can compile against IDs that no longer resolve to any view, and FindViewById or menu handling would then get nothing back at runtime. The fix is to drop these three entries and let the class line up with the current resources. I am not renumbering or changing the neighbouring constants such as navigation, nav_dashboard and tabLayout.

Editing a generated file by hand only holds if it matches what the build would produce anyway. So the real change lives in the resource XML and in any activity or fragment code that referenced these IDs, and I still need to look through both. If something still uses Resource.Id.navigation_rewards or the others, the build will fail, and that is the check I want. A clean rebuild should regenerate this class without the three constants, and navigation through the remaining dashboard and tab items should still work.